The one-line object probe `Show(name)` reports too little to diagnose what a scene is doing. It gives whether the object is active, its position, an image flag, a material alpha and any TMP text. It cannot say whether several active objects share the name, which way the object faces, how opaque a UI graphic is, what a slider reads, or what an audio source is playing and how loudly. These questions come up constantly when checking behaviour through the harness. Extend the same line so they can be answered, with invariant, fixed-precision numbers.

`Show` walks every Transform, including inactive ones, in instance-ID order. It matches each node either by bare name or by a "Parent/Child" path, and keeps a matched node in `found`. From that node it builds a single string: active state, position through `Format`, `image.enabled` when an `Image` exists, the `_Color` alpha of a `Renderer`'s material, and the TMP `VisibleText`. Because `found` holds only one node, duplicates are invisible. A stray second copy of a prefab looks exactly like the expected single instance. Alpha is also read only from materials, so faded UI never reports opacity.

I add a counter inside the same loop, so no second scan is needed. It counts nodes that match by name or path and are `activeInHierarchy`, which makes "count=" mean how many are live right now, not how many exist. I append `yaw` from `eulerAngles.y` because facing is the usual thing to verify after a turn. For alpha I read from `Graphic` rather than from `Image` alone, so TMP text and raw images are covered as well. The renderer branch gains a null check on `material` before `HasProperty`.

An object with both a `Graphic` and a material `_Color` would print two alpha fields. That is acceptable, since it rarely happens and each field still reads correctly. Slider value comes straight from `Slider.value`. For audio, I report the most recent entry of `PlayedClips` if there is one, then the assigned clip's name, then "-". This way one-shots that leave `clip` unchanged still show up, followed by `volume` and `isPlaying`.

Number formatting repeats "0.00" with the invariant culture, so I factor it into a small `Fixed` helper. The old material-alpha expression goes through that helper too.

Existing callers that match on prefixes like "active=" keep working, because every new field is inserted after it. Anything that parses the position out by its placement right after "active=" probably needs a look. Tests should pin down that duplicates and inactive copies are counted correctly, and that a faded UI element reports its graphic alpha. They should also check that a played one-shot clip name appears and that numbers always use a dot with two decimals.